Showing a plain notice window from `OkWindowExec.Create` with no callback currently needs a clumsy `(Action<bool>)null` cast at every call site. Callers should be able to pass a plain `null` callback. The window should keep working exactly as it does now.

In `CampaignApplyControl`, two places open a notice with `OkWindowExec.Create((Action<bool>)null, title, message)`. One is the "no campaign" case before the control destroys itself. The other is the result message after applying. The cast is there because a bare `null` probably matches more than one overload of `Create` with a delegate-typed first parameter, so the compiler can't choose. The proper fix is to make `Create`'s overloads unambiguous for a null callback. Adding more casts would leave the trap for every future caller.

Once `Create` is reshaped, these call sites can pass `null` directly. Other callers that use the cast, or that rely on an overload that goes away, still need a look. Behaviour must not change. With a null callback the window just closes. The `WaitWhile(() => okWindow)` wait still ends once the Unity object is destroyed. A test should confirm that the code compiles and that both coroutines resume after the window closes.